For Easydent, the postal-code option in the configuration file has no effect. Whatever "cpostal" says, codigoPostalEasydentOn() always reports it as enabled, so a user cannot turn the postal code off. The setting read from the file should decide whether the postal code is on or off for Easydent.

When the file is read for Easydent, the "cpostal" attribute is stored under the key "cpostal". codigoPostalEasydentOn() looks up "scodpostalcli" instead. That key is never written during reading, so the accessor always sees the "true" the constructor set. The doc comment above it already records this problem. The other fields use the same name for the key and the attribute, such as "sdomiciliocli" and "stelefonocli". Postal code is the one where the attribute name and the accessor's key differ.

I keep the accessor and its key as they are and have the reader store the "cpostal" attribute under "scodpostalcli". I do not rename the attribute, because that would break existing configuration files. The constructor's default for "scodpostalcli" still applies when no file is read. Whether anything else reads the "cpostal" key still needs a look. I also update the comment on the accessor. A test should load a file with cpostal="false" and expect codigoPostalEasydentOn() to return false, and load one with cpostal="true" and expect true.